The artist-meeting screen in Explore_MeetArtistManager works out an NPC's maximum favorability with its own inline formula. The gifting notice already has its own calculation for the same value. The two can disagree, so the meeting screen may show a different cap than gifting. The meeting screen should use the same maximum-favorability value that gifting does.

Today SetFavorabilityValue starts maxValue at 0. It looks up S_NpcData_Tmp from GameDataDB.NpcDataDB and, if the record exists, sets maxValue to S_FavorabilityLevel_Tmp.GetNextFavorabilityForLevel of the smaller of npcData.MaxFavorabilityLevel and GetMaxLevel(). Notice_Gifting has a private GetNPCMaxFavorability(npcID) that does the same job, so the rule now lives in two places. I have not checked that the two produce the same number. Either way, having two copies means they can drift apart.

Instead of copying the gifting logic a second time, I'll make GetNPCMaxFavorability public static and call it here. It uses no instance state: it starts from a lookup keyed only by npcID. It also already handles a missing NpcData record. I still need to confirm that its result in that case matches the old 0 fallback. A test should check that both screens report the same maximum for several NPCs, and it should include an unknown ID.